The code still uses the old `_3S.ElreVia` root namespace in its `using` directives and namespace declarations, while other assemblies (new ones included) now use `PELTELOR.ElreVia`. These references need to move to the new root so the editor code resolves its dependencies and builds again.

This file is the read-only view of the master's live status word. It imports `_3S.ElreVia.DeviceObject`, `DeviceEditor`, `DeviceEditorASInterface.Tags` and `.Util`, and `Core`, `Core.Online` and `Core.Objects`, and it declares itself in `_3S.ElreVia.DeviceEditorASInterface`. The namespaces it depends on are being renamed to `PELTELOR.ElreVia`, and new code such as `ParameterWatch` already lives under that root. Left as it is, the `_3S` imports would probably stop resolving.

The fix is a mechanical rename of the namespace prefix only. I keep each namespace's suffix and the order of the `using` lines, and I change no logic. The same prefix appears in the sibling files of this assembly (the host-parameter editor and the scanner factory), in the J1939 status page, and in fully qualified names such as `_3S.ElreVia.DeviceObject.IDeviceDescription`. Those all have to move at the same time, or types would mismatch across assemblies. I also need to check the project for any leftover `_3S.` strings, including ones inside reflection or type-name lookups. The main test is that the solution builds and the existing editor tests still pass.